When the mouse moves over the live view, the status bar updates the X, Y position but leaves the colour label unchanged, so users cannot read the RGB value of the pixel under the cursor. It should show that pixel's colour as the cursor moves.

Today the mouse-move handler in the main view converts the cursor to live-view coordinates, stores _mouseX and _mouseY, writes "X, Y = …" into lblPosition and passes the event on to the controller. lblColor is never updated there, so the colour readout stays stale. The fix is to ask the controller for the pixel of the last frame at those same coordinates, using GetLastPixel, and format it as "RGB = (r, g, b)" into lblColor. Reusing the already-converted integer coordinates keeps the position and colour readouts consistent. How GetLastPixel behaves when no frame has arrived yet, or when the point falls outside the image, still needs a look.

In the device-job test that loads a 200x100 file, I'll add a check after the size and format assertions. It maps data point (150, 20) to a window point with WindowPointFromDataPoint and invokes the private scrollZoomWindow1_Move handler through reflection, with a synthetic MouseEventArgs. It then asserts that lblColor reads "RGB = (0, 0, 255)". According to the test's comment, that point lies over the image's blue quarter. This pins both the coordinate mapping and the label text format.